Printing an assembly document currently builds its parameter row by calling GetDataRow on a plain model object. The printers should switch to the renamed object-to-DataRow conversion, which is ToDataRow in ralraRex.MetaData.Extensions. That way the eshop order and interfirm moving printers compile and keep passing the same row to the report plugin.

The eshop order printer initializes the plugin form view and creates an EshopOrder with only ID_ESHOP_ORDER set. It turns that object into a DataRow with GetDataRow and hands the row and the view's grid to plugin.Execute. The row is built from the object's properties, so the column names have to equal the property names. The conversion is now available as ToDataRow in the ralraRex.MetaData.Extensions namespace. I need to add that using and call ToDataRow instead. The comment that names the method also needs updating, so it doesn't point readers to the old name.

The interfirm moving printer builds its row the same way from InterfirmMoving, without initializing the view, so it gets the same import and call change. I'm keeping the row-building approach as it is. I'm not assembling columns by hand, so the property-name contract stays the single source of column names. A test should check that ToDataRow produces an ID_ESHOP_ORDER column holding idDocument. For InterfirmMoving it should check both the global and long id columns. Other GetDataRow callers probably need a look too.